Dialog contents in the interactivity module are registered through a private helper that rebuilds by hand what the container framework already offers for dialogs: it maps `object` to the view type under the view's type name. This duplicates framework behaviour and bypasses the framework's standard dialog registration path, so these dialogs are wired differently from how the framework expects. Register all seven dialogs the standard way and drop the hand-rolled helper. `RenletecInteractivityService.ShowDialog` must still find each dialog by its type name.

Today the module registers `DialogWindow` as the named `IDialogWindow`. It then calls a private static `RegisterDialog<TView>` for each of seven dialog views: `MessageBoxView`, `AboutDialog`, `CameraCaptureDialog`, `ScannerCaptureDialog`, `ConfirmNavigationDialog`, `ConfirmOverwriteDialog` and `SelectWorkflowDialog`. That helper only does `containerRegistry.Register( typeof( object ), typeof( TView ), typeof( TView ).Name )`. It works for resolution by name, but it is a bespoke copy of what the framework's `RegisterDialog<TView>()` extension on `IContainerRegistry` is meant to do. Any extra bookkeeping the framework performs in its own dialog registration is skipped.

I'll call `containerRegistry.RegisterDialog<TView>()` directly for each dialog and delete the private helper. I'm not keeping a thin wrapper around the extension because it would add nothing. A local helper with the same name as the extension method also invites confusion about which one a call site binds to.

The one thing that must hold is the lookup key. The comment says dialog contents are resolved by their type's name in `RenletecInteractivityService.ShowDialog`. With no name argument, the framework extension probably defaults the registration name to `typeof(TView).Name`, matching the old behaviour. I still need to confirm that for the framework version in use. I also need to check that the extension's namespace is already imported in this file.

The named `IDialogWindow` registration and the named `IDeviceViewModelFactory` registrations stay as they are. A test should resolve `object` by each dialog's type name and assert it yields an instance of that view type. Ideally it also opens each dialog through `ShowDialog` to confirm nothing regressed.